Several readiness and gating checks compare boolean fields against a local variable that is always true, such as expectedState, expected, constTrue or expectedFlag, instead of testing the boolean directly. Every reader has to confirm the variable is never reassigned before trusting the condition. That slows reviews of logic that is already hard to follow: the round-ready check, the slot-hiding pass, position clamping, target selection and the attack-skip guards. The conditions should read as plain boolean tests with exactly the same behaviour. No gameplay outcome should change.

In the round-ready routine QUAREFEN_dd45542554351d526d92ad69f68a176c5c31afaa, the first statement declares expectedState as true and never assigns it again. It is used twice. The large "not ready" condition includes the clause that QUAREFEN_604a99cdba559a65c82d70f0a53c2beacc8767e6 differs from expectedState. Later, in the block guarded by the QUAREFEN_2060cc050c2bc4982a829d0a0c5bbe339da73883 flag, each slot is tested for QUAREFEN_2a8c0aecf02b6dcbda205930418ecb1ee9ff5606[slot] equal to expectedState before its object is deactivated. Both uses reduce to the boolean itself: "differs from true" is logical negation, and "equals true" is the value.

The same pattern appears in related code. The position-clamping methods compare QUAREFEN_1863605524f460cfa96d0e045c3e9374fbfa9da9 to a true local. The targeting routine compares a per-index flag to expectedState. The two coroutine pairs for the attacks compare the two ready flags to expected or expectedFlag with !=. None of these locals is ever reassigned, so none of them carries information. They only make the reader check that.

I will rewrite each comparison as a direct test. "!= true" becomes a leading !, "== true" becomes the bare field, and then the local is deleted. I am deliberately not restructuring the long disjunctions, for example by splitting the not-ready test into named sub-conditions. That would be tidier, but it makes this cleanup harder to review and risks changing the evaluation order. Keeping the operand order and the || short-circuiting exactly as they are means each condition is equivalent term by term. The comments above the conditions, such as "Any one of these conditions makes the round not ready" and the ones about ready flags not being true, already describe the boolean semantics, so they stay accurate without edits.

Edge cases: these are plain bool fields and array elements, not nullable bools. If any were bool?, then "!= true" would treat null as not-true, while a leading ! would not compile. I should confirm the declared types of QUAREFEN_604a99cdba559a65c82d70f0a53c2beacc8767e6, QUAREFEN_1863605524f460cfa96d0e045c3e9374fbfa9da9, the QUAREFEN_2a8c0aecf02b6dcbda205930418ecb1ee9ff5606 array, the two ready flags and QUAREFEN_647d826174d8cc5d1d552b37222d7b7407f1d9a5 before relying on the rewrite. Another case is a local that is declared but read nowhere else. In one scream routine, expectedFlag sits between two float locals, so I have to check that routine for any other reference before deleting it.

Beyond this routine, the change has to cover every sibling file that declares such a local: both clamping methods, the targeting method, and both siren and vomit/scream coroutines. Other files in the project probably use the same idiom, so a search for bool locals initialised to true and compared with == or != is worth running, and each hit should be converted the same way. The unused float locals next to them, such as incompleteValue and resetValue, are a separate concern, and I leave them alone.

A test should pin down behavioural equivalence. For the not-ready check, it should cover QUAREFEN_604a99cdba559a65c82d70f0a53c2beacc8767e6 set to false and assert that both one-time flags are cleared. With it true and the other conditions satisfied, the flags should stay as they were. For the slot pass, only slots whose first flag is false, whose counter is zero and whose third flag is true should be deactivated. For the attack coroutines, the skip branch should run, with only the counters incrementing, when either ready flag is false, and should not run when both are true.